The memory store's validation messages state the name and description length limits as hardcoded numbers, and the description check compares against a literal too. These can quietly drift from the limits defined for memory files. The checks and messages should always match those shared limits.

Right now the invalid-name message says names may be "at most 64 characters", and the description check rejects anything longer than a literal 200 and reports "the most is 200." The memory file type already carries `AgentMemoryFile.MaxNameLength` and `AgentMemoryFile.MaxDescriptionLength`. If either limit changes there, this validator keeps enforcing and reporting the old numbers, so a user could get an error that contradicts the real rule. I'll interpolate the constants into both messages and use `MaxDescriptionLength` in the comparison. I don't need a new helper or a second copy of the limits.

I still need to confirm the two constants are 64 and 200 today. Otherwise this quietly changes behaviour, not just wording. The name check itself sits outside this block, so I should verify it uses the same constant. The description limit still counts UTF-16 characters, and the comment about that stays accurate. A test should pin the boundary: a description of exactly `MaxDescriptionLength` passes and one character more fails. It should also check that both error texts contain the constants' values.